If a drag is cancelled or ended while the drag-move handling is still running, for example from a user's DragMove handler, the code carries on as if the drag were still active. It should stop cleanly there. Separately, the dragged element's cursor should only be restored when the drag actually captured the mouse.

In the move handler, once the code decides the drag is still allowed, it computes the mouse position, builds a DragDropMoveEventArgs and calls m_dragContext.OnDragMove. Afterwards it processes eargs.Cursor and the custom cursor template. User code, or the checks before the "still allowed" comment, can end the drag and clear m_isDragActive. Then the rest of the method touches cursor and adorner state that the teardown has already reset. I will return early when m_isDragActive is false in two places: before raising OnDragMove, and right after it returns.

In the teardown, draggedElement.Cursor = m_previousCursor runs outside the branch that releases mouse capture, so it runs whether or not capture was released. It belongs inside the branch that releases mouse capture, because the cursor is probably only swapped together with the capture. Otherwise an element that never took capture could get an unrelated saved cursor. A test should end the drag from inside a DragMove handler, then check that no cursor update follows and that teardown runs only once.